Objects meant to survive scene loads are duplicated whenever a scene that contains them is loaded again. Each return to such a scene adds another live copy beside the one already kept. Only one object per name should survive, and any later copy should go away.

Right now `incredibleGameObject` is an instance field. In `Start` it is always null, so every instance calls `DontDestroyOnLoad` on itself and the `else` branch that destroys duplicates never runs. Each reload of the scene leaves one more surviving copy. The fix needs state that all instances share. A single static slot would wrongly let only one object in the whole game survive, even when several different objects use this script. So I key a static dictionary by `gameObject.name`.

The first instance for a name is kept. A later one finds the entry and destroys itself. If the stored object has been destroyed in the meantime, Unity's null check reports it as null, so I treat that like a missing entry and keep the new instance. A test should load the scene twice and check that exactly one object with that name remains.